Only the start-up tests can currently build a data folder in which a signed-in user is remembered, with or without a complete profile. Other tests need that same starting state. It should be available from the shared test data so every test builds it the same way.

StartTests has a private static RememberedUserAsync(bool completeProfile). It makes a fresh TestData.App and signs in. If asked, it fills in the profile through Api.UpdateUserAsync with an UpdateUserRequest (name, legal type, country, city, address, zip). It then sets Settings.IsRememberMe and returns the folder. Because the helper is private, any other test that wants to start the app as a remembered user would have to copy it, and the copies would drift. TestData already owns StartApp and the App wrapper, so I am moving the helper there as a public static method with the same body. I am not adding an overload of StartApp, because some tests may want only the folder.

The ObmeLia.API.Requests using moves from the start tests to TestData. Each call in StartTests becomes TestData.RememberedUserAsync. The behaviour is unchanged, so the existing start tests still pin it down: a complete profile lands on DrivesPage at //Tabs/Drives, and an incomplete one lands on ProfileWelcomePage.